The core licensing code refers to engine and licence-status names that the shared data-contract enums do not define, so it cannot build against them. Those names need to resolve to the existing values without changing what goes on the wire. Three further engines with new wire values are also wanted.

Right now the engine enum stops at ActEngine = 16, and the status enum stops at DifferentEdition = 6. Every member carries [EnumMember], so the wire contract is exactly those names. The licensing code uses its own vocabulary: GSafe for the anti-phishing engine, and LicValid, Ok, Invalid, NoKeyFound, Expired, LicenseAndPEExpired, LicInvalidVersion and LicInvalidEdition for the statuses. I could rewrite every caller, but that touches a lot of code. Instead I'll add these names as aliases that point at existing members and leave them without [EnumMember]. I'm doing the same with "not on the wire" aliases in the sibling enums the DAL reads.

Sophos, ZeroDayApi and Filter are real additions, so they get [EnumMember] and the explicit values 17, 18 and 19. Some statuses have more than one alias: LicValid and Ok both map to Active, and Invalid and NoKeyFound both map to CheckFailed. That means ToString on a shared value may print an alias name, so logging that relies on names still needs a look. I'd expect the serializer to write only the contract name, but that is probably true rather than certain. A test should check three things: each alias equals its target, round-trip serialization still produces the original member names, and the new engines keep their numbers.